The UI test helpers are too weak for the search tests we need. When a test answers a modal dialog, it only gets the dialog's caption back. The two "choose a folder" errors can't be told apart that way, so we can't confirm the right message appeared. Folder trees can also only be built flat, so we can't lay out files in nested subfolders to check the order a search meets them. Both need to work.

Answer starts a 100 ms timer that looks for the first modal form among Application.OpenForms. When it finds one, it stops the timer, saves dlg.Text and clicks the button with the given text. So a caller only learns the caption. The search form's error dialogs probably share one caption, so a test can't tell "no folder given" from "folder doesn't exist". I want Answer to return "caption: message" as the user reads it. Searching the dialog's controls for a label may not work, because the message text probably isn't held in a child control. Instead I'll read the non-public instance field msgbox_text on the dialog's type by reflection. If that field isn't there, the null-conditional call gives Nothing and the result is just "caption: ", so nothing throws. The doc comment has to say the return value is now caption plus message. Any existing caller that compared against a bare caption still needs a look.

Tree writes every file straight into one new temp folder, named f<size>.bin. To test that the twenty largest files come out largest first, I need files that sit a folder deeper each time, so the scan meets them smallest first after one big file. So I'll split the writing out into Put(dir, size). It creates the folder if it's missing, since CreateDirectory is harmless when the folder exists. It writes the zero-filled file and returns its path, so a test can build the expected "path|size" rows. Tree then calls Put and still produces the same file names.

Tests should pin down the full top-twenty order on a nested tree, and the exact text of both error messages.